Computing combined bounds for several objects with a filter is only possible inside the screen-rect helper, which repeats the per-object loop that the unfiltered multi-object bounds method already has. Callers should get filtered combined bounds directly, with one shared implementation.

Right now GetBoundsScreenRect has its own loop over the objects. It calls GetBounds(go, filter) for each one, skips any result equal to new Bounds(), takes the first real result as the starting value and encapsulates the rest, and tracks initBounds so it can return zero min/max when nothing counted. GetBounds(IEnumerable<GameObject>) does nearly the same accumulation, but with no filter. Two copies of this logic can drift apart. I'll give the collection version an overload that takes a Predicate<GameObject>, keep the existing signature by forwarding it with a null filter, and have the screen-rect method call the new overload.

The one subtle point is the early return. The initBounds flag no longer exists there, so I test whether bounds == new Bounds(). That should match the old behaviour: the first accepted result is never the default value, and encapsulating only grows it, so the total comes back as the default value only when every object was skipped. I still need to check that passing a null filter to the single-object GetBounds means "no filtering".

Tests should cover a filter that rejects everything, which must give zero min/max, and a mixed set, which must give the same rect as before.